Starting a new document after saving does not reliably reset the form, in both the deliveries (entregas) screen and the rentals (alquiler) screen. The grid should come back empty, Guardar should be enabled again and the destination field should be blank. Picking a rental product by double-clicking it in the rental product search also misbehaves, because the window closes while the grid is still handling the click. The rentals module has no automated coverage either. We want both screens to reset cleanly, double-click selection to work, and the rental flow and rental product search tested end to end.

Today ENTREGAS_V2.menuNuevo_Click and ALQUILER_V2's private nuevo routine clear the grid by assigning an empty string to grilla.DataSource. A string is not a list or list source. The DataGridView probably rejects it or leaves the previous binding in place, so "Nuevo" after a save does not give a clean empty grid. The intent is plainly "unbind everything", and assigning Nothing says exactly that. I'll make that change in both places and leave the other resets in those routines (tdestino, tcliente, ttotal, unCliente, lcant, menuGuardar) as they are.

The rental product search has a separate problem. Productos_ALQ_BUS_OBJ.grilla_DoubleClick sets vseleccion, calls RetornoProducto and then closes the form directly. At that moment the grid is still inside its own DoubleClick handling, so closing and disposing the form underneath it is fragile. I could move the work to CellDoubleClick or to a mouse-up, but that changes which gestures select a row. The narrower fix is to post the Close with BeginInvoke. The selection is recorded at once, and the window goes away once the event has returned. The keyboard path in grilla_KeyDown probably needs a look for the same pattern.

For tests, the existing delivery test already saves, prints and exports. I'll extend it to click menuNuevo afterwards and record the grid's RowCount, menuGuardar.Enabled and tdestino.Text together. That is what pins the DataSource fix: the expected entry is zero rows, enabled, and an empty destination, appended after the name that is already checked.

Rentals need their own test, but the rentals menu only shows when Central.cAlquilerProductos is 1 and Permisos.HABILITO_Y_DESHABILITO_X_CLIENTE has re-evaluated the menus. I'll wrap each rental test in a helper that saves the old value, sets it to 1, reapplies permissions, asserts that Central.MenuAlquileres is available, runs the body, and restores the value in a Finally so other tests see the original menu state. The product code field acts on Enter in a key-press handler, so I'll raise OnKeyPress with a carriage return by reflection rather than fake a real keystroke.

The rental test should cover the validations as well as the happy path. Saving with no items must give the empty-detail error. Saving with items but no client must give the missing-client error. After that the save succeeds. One product goes in by code with an observation, the other through the search dialog by words. Garantía and seña are entered, and the subtotal and total are checked as text. The database asserts cover fact_tipo, the total, alq_garantia, alq_senia and both dates. They also cover the per-item price and serv_obs, with the second item's observation empty, and that both products end up marked SEÑADO. The print should use the duplicate report and the PDF export the single one. Cleanup removes the sale and the GESALQ products.

The second test exercises the rental product search on its own. One product is enabled for rent at stock 1, one at stock 0, and one that is not a rental product at all. Only the two rental ones should appear, both DISPONIBLE. The search should match by several words regardless of case and separately by code. Export should produce a header plus one row. Finally I'll invoke OnDoubleClick on the grid, pump DoEvents, and assert that the form is no longer visible, which checks the deferred close.